Two problems with checking accounts (ContaCorrenteBO). When a due date is suggested and the base day is already past, a due day that was capped in a short month stays capped in the next month. A due day of 31 becomes the 28th instead of the 31st. Separately, cloning an account silently drops its registered-billing setting, both return-file repetition settings and the list of authorized users. Both should behave correctly.

The clone method builds a new ContaCorrenteBO and calls CopyTo. It then returns the copy, but CobrancaRegistrada, AceitarRepeticaoDeSequenciaDeRetorno, AceitarRepeticaoDeNomeDeRetorno and IdsUsuariosAutorizados come back unset. Probably CopyTo does not cover them, though that is worth a look. I'll assign the three flags directly. For the user id list I'll make a new List<int> so the clone and the source don't share one mutable list, and keep null as null.

In the due-date suggestion, the code builds the date from the day d, which is already capped to the base month. When that date is before dataBase it calls AddMonths(1). AddMonths keeps the capped day, so 28 stays 28 even when DiaDeVencimento is 31 and the next month has 31 days. A fresh AddMonths on the original day wouldn't help either, since I still have to cap against the target month. So I'll take the next month, get its last day via UltimoDiaDoMes, and use the smaller of that and DiaDeVencimento. Tests should cover a February base past the 28th with due day 31, which should land on March 31. They should also cover a 30-day target month, which should cap to the 30th, and check that a cloned list is independent and that null survives cloning.